A 3D pie chart with an Others category misbehaves. When small slices are folded into the Others wedge and the chart is drawn a second time, for example after a resize, the Others tooltip can list the gathered values more than once. The min/max data range is also not applied to the Others total, so its wedge and label can appear when the total lies outside the range. The Others wedge should gather each small value exactly once, show a tooltip that lists each once, and be kept or hidden by its total like any other wedge.

Today the tooltip layer decides that the item under the mouse is the Others slice by comparing the pie layer's `GetOthersValue()` with the event's `DataValue`, casting to `PieLayer` or `Pie3DLayer`. That is fragile. An ordinary wedge whose value happens to equal the Others total would get the multi-value treatment. It also depends on the Others value staying right across renders. The Others wedge already has a natural identity, the row just after the last data row. So I test `highlightPrimitive.Row == GetData().GetRowCount()` instead. The legend boxes need the same convention, so that the Others box carries that row and the other boxes carry their displayed rows.

The values repeated in the tooltip after a second render probably come from the Others list in the 3D pie layer being appended to on each fill without being cleared. I need to check `Pie3DLayer` for that and reset it per render. The same layer probably applies `UseMinMax` to ordinary wedges but not to the Others wedge or its label. I want the Others total filtered by the same rule, and its label dropped with the wedge.

The test binds the two-row Q1/Q2 data, sets `OthersCategoryPercent` to 25, renders, resizes and renders again. It checks that there are two `Wedge3D` items, that the Others wedge has row 2 and value 10, and that a "20.00% Others" label exists. A `TooltipLayer` filled from that wedge with "<DATA_VALUE:0>" must give "10". With min/max set to 15 and 50, only Q2's wedge (row 1) should remain, and no label should end in "Others".